When I pin the safety application's current list under a new name, the pin's descriptive name and revision come from the previous pin, not from the one just created. Pinning as "Pin1" should report PinName "Pin1" and revision 1, so what is displayed matches the pin that was actually made.

Right now the pinning code builds a fresh pin with EditorPinUtil.CreatePin(stPinName, _pinCode, _currentEntries, _uDownloadCrc) and stores it in pin. It then calls GetPinInfoContent on _pinCode, which at that point still holds the old pin. So the name, revision, date, app CRC and required download CRC that get read back all describe the previous pin. The fix is to pass pin to GetPinInfoContent. That way those five values describe the pin that was just created. I considered assigning pin to _pinCode first and reading from that instead. I'm not doing that, because the comment below says that on ArgumentException every pin field keeps its previous value. Mutating _pinCode before both calls succeed would break that guarantee.

Edge cases: on the first pin, _pinCode probably holds no real pin yet, so reading from it likely produced empty or wrong values. How the fields are assigned after the call still needs a check. A test should create an application with a checked safety task, generate code, and pin as "Pin1". It should then assert that PinName is "Pin1" and GetPinRevision() returns 1.